The tests for screen-shape handling and for the debug and effect helpers build their own objects in code. Because of that they never check that the real game screen or the debug scene is wired up correctly. A side element can shift in isolation while the game's actual side buttons on a tablet stay in place, and a helper can work alone while the debug scene lacks it or its buttons do nothing.

I want these tests to drive the real game on a high-density tablet screen and the real debug scene. They should confirm what a player or developer would actually see and be able to use.

Right now `ScreenShapeShiftsSideElementsByTheUiRange` resets `Device.screenAspect` and `Device.uiRange` through `SetStatic` and sets a 1024×768 screen at 132 dpi. It then makes a bare GameObject with a `UIFloatingElement` marked `side` and asserts two things: the aspect is `Ratio43`, and the element sits at 0.76 − 0.57 on x. `DebugAndEffectHelpersWorkOnTheEngine` works the same way. It puts together a "Ragdoll" root carrying `tmp`, `Glow` and `DisableAllRenderers`, a `Counter`, a `ShotInfo`, a keeper using `AnimTmp.DefendAt`, an `Attractor` and a `StadiumWobble`, and it also asserts `Debug.isDebugBuild`. Both tests only prove that each component behaves when I attach it by hand. Neither one proves that the shipped scenes contain these components or place them correctly.

For the screen test I want a path a player actually takes. I'll set a 2048×1536 screen at 264 dpi, which is still 4:3 but dense enough that it should be treated as a tablet. From there I wait for the menu and click Free, then Penalty, then Continue to reach the game screen. On that screen I check three things. The ad log should show the tablet banner, `Tablet728x90`. The left-side `Menu` should land at −5.7 − 0.19 and `CashShopButtons` at 5.7 + 0.19, so both sides float outward by the same 0.19 the old test expected, mirrored on the left. Finally, a `touch Menu` should still hit the moved button and pause the game, with `Time.timeScale` at 0. That last check matters because a button that has moved but no longer receives touches would be worse than one that never moved.

I'm dropping the `SetStatic` resets because the aspect should come from the screen I set, not from values I force. I still need to look at whether the fixture clears Device's cached aspect between tests. If it doesn't, an earlier test could leak its value into this one.

For the debug test I'll start the "Debug" scene with `Program.Start` and let it run 1.5 seconds. After that I check what the scene should produce on its own. The log should contain the ad show call and the shot direction before an error, (0.00, 0.00, 1.00). The log should also contain a direction after an error of 0.5, and that one must not equal forward. The `Counter` text should read about 1.5, and `RewardText` should read "REWARD: 500 GOLD". The `DebugKeeper` should be playing "throw" and sit at x = 1. The `Stadium` should have moved off (0, 0, 50), and the `GlowingSign` colour should no longer be pure red.

The buttons come next. The `Hips` body has to start kinematic. After `gui RAG`, a short wait and `gui RENOFF`, it should no longer be kinematic, it should have moved from its starting position, and the sign's renderer should be off. Clicking `RewardPopup` should destroy the popup and leave `Time.timeScale` at 1. The 0.2 s wait is there so gravity has a frame or two to move the hips. Without it the position comparison could run before any movement happens.

No other code file changes with this, so the Debug scene and the game screen have to already contain these named objects: `Menu`, `CashShopButtons`, `DebugKeeper`, `Stadium`, `GlowingSign`, `Hips`, `RewardPopup`, `Counter` and `RewardText`. I'll confirm that before relying on them. The assertion on `Debug.isDebugBuild` goes away, because the scene running at all now covers what that check was standing in for.